The mobility synchronisation methods all require an explicit `Connect` argument, even though many callers have no open connection to pass. Those callers end up writing a literal null at every call site, and this clutters the code. It also makes the methods awkward to reach from new smartphone sync code. The connection should be optional on these methods: callers may leave it out, and callers that already pass one see no change in behaviour. Existing call sites should keep compiling and behaving exactly as they do today.

Today `GetNodePosition`, `GetJsonSupplies` and `GetJsonInterventions` each take a trailing `Connect connect` with no default. The same pattern appears in sibling mobility classes, such as `GetJsonCropLists`, `GetJsonSupplyList`, `GetJsonOperationLists`, `GetFolderAttributes`, both `AddPCFormatFromEntities` overloads and the `GetEntitiesFromPCFormat` family. Any caller without a connection has to pass one anyway. The fix is to give `connect` a default of null on all of these so it can be omitted.

I prefer a default parameter value to adding overloads without the connection. Overloads would double the surface of every method, and the generic ones with out parameters and constraints would be especially noisy. In every method I'm touching, `connect` is already the last parameter, so a default is legal and existing positional calls still bind the same way. The body of each method stays as it is. The assumption is that null already means "no caller-supplied connection" further down. I still need to check that each method, and whatever it forwards `connect` to, actually tolerates null rather than dereferencing it. Where it does not, the default would turn a compile-time requirement into a runtime failure.

Because C# bakes default values in at the call site, all of this must change together across the Core.Mobility classes. Callers in other assemblies would need recompiling to benefit, though existing callers keep working since they already pass a value. One file also switches `using Lanlavik.Progiciel.Data.Connect` to a `using static`. I'll confirm that still resolves. A test should call one of these methods with and without a connection and check that the results match.